The raster that holds the mean downstream slope for each cell has a misleading name. It is called as if it held the 125 m ALTATIA grid itself, while it really stores dblDownAvgSlope divided by the cell count. A reader reaching the save call or the CSV row has to go back to the loop to work out what the column actually contains. The variable should be named after what it holds, and the program's output should not change: the same values, the same files, the same CSV column order.

In the per-cell loop the code adds up a downstream slope into dblDownAvgSlope and counts cells in intTotalCellCnt. It writes the quotient into a cRaster named objRasterALTATIA125. The same raster is saved to strcAsc1 with "F5" formatting, and its .prj is copied from the DEM. Its value is also written into each CSV row, after the LC1 and LC2 values, where the comment already describes that column as the mean downstream slope. So the name and the comment disagree. A separate raster, objRasterALTATIA125minDEM, also exists, which makes it easy to assume the two share a theme.

The cause is only naming. The variable was probably called after the grid it is laid out on rather than what it stores. That stops working once several rasters share the same objDEM dimensions, corner, cell size and no-data value. I rename it to objRasterDownAvgSlope so it matches the accumulator that fills it. I considered changing the comment or the output file name instead. The comment is already correct, though, and renaming the output file would change what downstream users see, which is not the goal here.

The rename touches four places, all in this file: the declaration, the SetValue inside the DownAvgSlope region, the Save call, and the interpolated CSV string. The constructor arguments stay the same, and so do the "F5" format and the position of the value in the CSV. That keeps the written bytes identical. I leave objRasterALTATIA125minDEM alone. Whether its name is accurate still needs a look, but that is a separate concern.

There are no real edge cases beyond making sure no reference is left under the old name, and the compiler will catch any I miss. Whatever intTotalCellCnt is zero does, it keeps doing. This change does not alter that division, and if it needs attention, it is a separate concern.

A test should compare the output of one run before and after the rename on the same inputs. The .asc written to strcAsc1, its .prj, and the CSV rows should match byte for byte, with the slope column in the same position. Building the project confirms that every reference was updated.